Words passed on the command line and inserted into the Word table go in as varchar, so non-Latin text such as Japanese comes back garbled. The sample should store words as Unicode, so that any language round-trips intact.

The sample loops over args and builds an INSERT into Word with @text created through da.AddParameter using DataAccess.DataType.Varchar with size 100. That maps to a non-Unicode parameter, so characters outside the server's code page are probably lost before they reach the column. The library's DataType set appears to offer no Unicode string type. I want to avoid growing that enum just for one sample. For this one parameter I construct a SqlParameter directly with SqlDbType.NVarChar and length 100. I keep @added on da.AddParameter, since DateTime already works. The insert still goes through da.ExecuteNonQuery with the IDataParameter array.

This goes with the library fix in DataTableToSqlTmpTable, which forces DbType.String on string columns. The same fix also maps long to BIGINT and groups single with decimal. Whether the Word column itself is NVARCHAR still needs a look where the table is created when Exists returns false. A Unicode parameter would not help a varchar column. The temp-table test now pins a Japanese string along with long and float values round-tripping.